The achievement data class uses the cryptic field names `k` and `v`, so code that defines or checks Game Center achievements is hard to read. The fields should have self-explanatory names matching what they hold, an achievement identifier and the value needed to unlock it, without changing behaviour.

Right now `GCAchievement` stores the Game Center achievement identifier in `k` and the unlock threshold in `v`. `GCAchievements` reads them: it returns early when `k` is empty and copies them into `achievement_id` and `objective`. It returns when `num` is below that objective, otherwise it reports, then clears `k` to `string.Empty` so the same entry isn't reported again. Those local names already say what the fields mean, so I'll rename the fields to `id` and `objective`, and the constructor parameters with them. Only names change here; the comparisons, the default objective of 0 and the clearing stay exactly as they are.

Because the fields are public, any code that builds achievements or reads `.k`/`.v` directly will stop compiling. I still need to search the project for those uses. The compiler will catch any I miss. A test should confirm that an achievement reports only when `num` reaches `objective` and that `id` is empty afterwards.